The publish/subscribe connection handlers in SympholightCore are static, so they cannot reach the state of the object that owns the connection. Connect and disconnect events should be handled per instance, so each owner can react to its own connection once these handlers do real work.

Right now PublishSubscribeConnected and PublishSubscribeDisconnecting are private static methods taking a sender and ConnectionEventArgs, and both bodies only say "do nothing". Being static, they are tied to the class and not to the object whose connection raised the event. That is harmless while they are empty, but anything they later have to do about this instance's connection would need instance members, and a static method cannot touch those. I make them instance methods and leave the signatures and empty bodies alone. I don't fall back on the sender argument to find the owning object. It would probably be the connection, not the owner, and it would need casting.

The subscription sites need a look as well. Wherever these handlers get attached to the connection events has to run in an instance context, such as a constructor or an instance method. If any of it runs from a static initializer, it must move, and other files probably change to match. A test should check that raising connected and disconnecting reaches the handlers of the right instance when several instances exist.